In the method that builds the SQL range statement, a local variable called `flag` actually holds a field's storage size. That size is then passed on to adjust the max value of character ranges. The misleading name makes the code harder to read and maintain. It should be renamed so the name says what it holds, with no change in behaviour.

The method declares `int flag = 0` near the top. Inside the range loop it assigns `flag = fld.StorageFldSize()`, and the comment says this is the field's size according to its type. The value is then used as the length argument to `SQL3ChangeToMaxSortChar` when an alphanumeric field ('A') has a non-null max value. The value is never used as a boolean or a bit flag. So a reader sees `flag` passed where a length is expected and has to stop and work out what it means.

I'm renaming it to `fldSize` in the declaration, the assignment and the call. Before finishing, I'll search the rest of the method for any other use of `flag` so nothing is left pointing at the old name. Behaviour doesn't change, so no new test is needed. The existing range-building tests, and a clean compile, should be enough to confirm it.